The host's script language has no way to make requests of the ads bridge the way the game does. Ad tests skip the script and call the bridge's delegates by hand after boot. That breaks the order of output and cannot interleave ad requests with other commands. I want script commands for ads under the `ads` keyword:

- `init`
- `banner`/`native` with `show` (optionally `home`), `hide`, or `refresh <position> <size>`
- `interstitial` and `rewarded` (optionally `home`)
- `disable` and `enable`

Anything malformed should still report an unknown command. Object dumps should also show a UI element's size and anchor when they differ from the defaults, so the banner panel's layout can be checked.

Today the command switch in Host handles a fixed set of words, and everything else falls to the default branch that reports "unknown command". So a script line starting with "ads" is rejected. Ad tests call members such as AdsInterop.OnInitialiseAds and OnShowBannerAd directly after Play.Boot. That means they cannot check how ad output interleaves with the rest of a run, and they cannot express a sequence like show, hide, show as one script.

I'll add an "ads" case that passes the remaining words to a helper, which returns false for anything it doesn't recognise. The caller then reports the whole line as unknown, just like the default branch does. The helper joins the words and switches on the result, so each command is a readable literal.

A few details need care:
- `home` is an optional trailing word, so the flag checks for a three-word form ending in it or a two-word form ending in it.
- For `refresh`, I parse the position and size with Enum.TryParse into AdsInterop.AdPosition and AdSize. Only when both parse, and there are exactly four words, do I match on the first two words. A bare `banner refresh` or a bad enum name falls through to unknown rather than invoking with zeros.
- `init` passes ManagerGoogle.Instance.IsAdmobEnabled() plus two true flags. That matches the game being child-directed and for families, though I should still check what the two flags mean in the ads code.
- Invocations use `?.`, so a request with no listener is silently a no-op. That is probably right, since that is what the game would see.

Dumps currently print position, scale and rotation, but nothing about RectTransform layout. I'll append sizeDelta and anchorMin only when they differ from 100×100 and a centred anchor. That keeps existing dump output unchanged for ordinary elements. The menu needs a BannerPanel built with BannerPanelController so there is something to lay out.

Tests should pin down several things:
- Providers initialise in the remote PROVIDERS_ORDER without repeats.
- Banner shows across show/hide cycles make every third banner a house ad.
- With no ready provider, interstitial and rewarded close at once.
- `disable` and `enable` reach every provider.
- After `banner refresh Top SmartBanner`, the panel's sizeDelta is the banner size plus margin, and it is anchored to the top.